The OK and Cancel buttons at the bottom of the base dialog (used by the new Login and Setup dialogs) sit too far right and get clipped at the edge. They should be fully visible inside the bottom bar at any dialog width the dialogs pass in.

Right now the bottom panel docks to the bottom with a fixed height of 54, and the buttons are placed relative to `width`, at `width - 236` and `width - 120`. That `width` is the value the dialog was created with, not necessarily the panel's real client width. A docked panel gets its size from the form only after layout. Also, the usable inner width is probably a little smaller than `width`, likely because of a border. So the right-hand button lands partly outside the visible area. This probably shows most on Mono, which the font change shows we now run on.

I'll give the panel an explicit `Width = width - 6` so its size is known from the start. Then I'll shift both buttons 6 pixels left, to `width - 242` and `width - 126`, which keeps their gap and their margin from the right edge the same. Anchoring the buttons to the right would be an alternative, but it depends on layout timing that I'd rather not rely on here. A check should open Login (520 wide) and Setup (640 wide) and confirm that Cancel's right edge stays inside the panel.